When an existing "PA" prestazioni-aggiuntive file or "RIMP" report-impegnative file is present, it is renamed aside using a timestamp that only goes down to the second. Two runs within the same second therefore produce the same backup name. The rename then fails because the target already exists, and the new file is never written. Backup names need to stay distinct for runs that are close together, and the summary comment should describe the resulting naming.

Both export methods in this manager check for an existing file at tracciato_complete_path and move it to a new name in the same directory before writing. The new name is a prefix ("PA" or "RIMP") followed by DateTime.Now formatted as "yyyy-MM-dd HH-mm-ss", then an underscore and the original file name. The existing comment already notes the problem: two runs inside one second build the same target, and File.Move throws because that target exists. The summary says IO errors go to the caller, so the whole write is lost.

The simplest fix is to add milliseconds to the stamp, giving "yyyy-MM-dd HH-mm-ss-fff". It keeps the existing naming scheme and sort order, and I apply it to both the PA and RIMP renames. Other code could check for an existing target or add a counter instead, but the companion backup code elsewhere is moving to millisecond stamps too, so this keeps things consistent. The format already uses HH, so the 12-hour clock mix-up fixed in the other files does not apply here. Milliseconds make a collision much less likely but not impossible, so I will reword the summary and drop the stale comment without claiming uniqueness.

A test should create the target file and call each method twice in quick succession. It should check that both calls return true, that two distinct backups with the right prefix exist, and that each name contains a millisecond component.